The cov-options query for a policy fails when the requested unique identifier matches none of the available cov-option products. OptionalBenefit ends up null, and the per-insured handling then dereferences it for any insured who has applicable products. The query should return a response in that case instead of throwing, with no insureds listed, since no benefit matched.

Right now commandResponse.OptionalBenefit is built by filtering covOptionProductsTask.Result on CovOptionProductIdentifier equal to query.UniqueIdentifier and projecting to PolicyOptionBenefitInformation. With no match it comes out null. The per-insured block skips an insured only when applicableCovOptionsProductsGroupedByInsuredTask.Result has no entry for that InsuredId. Any insured who passes that check reaches code that dereferences OptionalBenefit, which probably means adding the insured under the benefit. So a non-matching identifier plus any insured with applicable products ends in a null dereference.

The smallest fix is to widen the existing early return, so an insured is also skipped when OptionalBenefit is null. I could return early from the whole handler before the loop instead. Putting the check inside the per-insured block keeps the control flow as it is and reuses the exit that already exists. The cost is that _covOptionsForInsuredQueryHelper.Get still runs for each insured first, just as it already does for insureds without applicable products. I'll update both comments to match.

A test should use a non-matching identifier with insureds that do have applicable products. It should check that no exception is thrown and that OptionalBenefit is null with no insureds. A second test should confirm that a matching identifier still includes only the insureds with applicable products.